In the snap-in UI, every line the shared agent writes through WriteObject appears as a modal message box. That includes routine progress chatter such as validating the destination, connecting, and current/local/remote server notes, as well as the per-DAG "Non - AAP DAG [" lines. Users have to click through a stream of pop-ups. Only real messages such as errors and warnings should interrupt them.

Right now SMEAgent.WriteObject in the snap-in hands every string to MessageBox.Show, using the SMEUISNAPIN_MSG_TITLE_3041 title. The shared base agent probably writes progress output through WriteObject because in the shell that output is just console text. In a dialog, each of those lines becomes a blocking pop-up. I can't change what the shared agent emits without also affecting the shell, so the UI side has to filter. WriteObject only receives the finished string, not the resource key, so I need to recognise the messages by their text.

I'll keep a static array of the progress resource keys. For each key, I'll look up its localized text with StringTable.GetString and cut it at the first '{', so that formatted messages still match on their fixed leading part. If the incoming message starts with that prefix, I drop it. I also drop anything starting with the literal "Non - AAP DAG [".

There is a risk in the prefix approach. If a resource string begins with a placeholder, its prefix is empty, and StartsWith("") would swallow every message. It's probably worth checking the listed keys for that. Anything that doesn't match still shows as before. I'll need `using System` for Array.Exists.

A test should check three things: the formatted progress strings and the DAG lines are suppressed, an error string still produces a box, and an unrelated message that shares no prefix is not dropped.